When a user opens one of the financing screens from the trade function tree (query investment, my financing projects, my investment contracts, query transfer contracts), the screen works against whatever market is currently selected instead of the financing market. Its rights, such as whether the buy button is enabled, and its data can therefore be wrong. Opening these screens from the tree should behave the same as entering through the financing market itself.

In the trade tree handler, the four financing cases only construct their views (QueryInvestmentView, MyFinancingProjectView, MyInvestmentContractView, QueryTransferOutContractView) and send them with MessengerTokens.ShowView. Nothing touches UserManager.CurrentMarketId. The financing view models read their rights and query parameters from the current market: the service query is given UserManager.CurrentMarketId, and BuyButtonIsEnable comes back from it. So opening the screen after working in another market leaves it on the wrong market. The financing market's own entry (WindowHelper, MenuCommandType.QuoteFinacing) already sets the current market from the account's financing market, so I mirror that here instead of having each view model work out its own market.

I plan a small private helper, called before each of the four views is built. It takes the first entry of UserManager.CurrentTradeAccount.FinacingMarkets and sets CurrentMarketId from int.Parse of its QuoteParameters. If the list is null or empty, the current market stays as it is. I am assuming QuoteParameters holds a numeric id, as the financing entry appears to treat it, and that needs a check. The tree now resends GetTradeFunction when an already selected item is clicked again, so calling this on every open does no harm. Tests should check that the investment search, run the way the window opens (subscribing status, no other field), returns the expected goods under the financing market id, and that an unmatched name returns nothing.